Two front-end bugs. First, leaving the language screen by keys (choosing a language with Select) calls only Fade on it, so it keeps listening to touches afterwards. Leaving it by touch ends differently. Both ways of leaving should leave no SelectLanguage listener behind on the touch tap event. Second, in the front end there is no match GameManager yet, and a swipe or a hold before a mode is chosen logs an exception from InputManager. These gestures should do nothing there, and picking a mode and player afterwards should still load the level.

Today SelectLanguageFocus.SelectNormal pops the focus, calls script.Fade() and refreshes the options. Fading hides the screen, but it probably does not take its "TouchTap" handler off the Messenger. Each time the screen is left by keys, a SelectLanguage target stays in the event table, still reacting to taps on a screen that is gone. The script has a Close method, which I expect the touch path already uses to remove the listener. The key path should call Close too, so both exits clean up the same way. I need to confirm that Close covers the fade and the listener removal, rather than patching Fade to unsubscribe and giving it a second meaning.

InputManager.HandleHold and HandleSwipe both read gameManager.gestureMode and IsPauzed. In the front end the manager exists but there is no GameManager, so any hold, and any swipe while canSlide is set, dereferences null. I will guard both handlers: a hold needs gameManager != null, and a swipe needs canSlide and a non-null gameManager. Then the gesture is simply dropped and the doc comments say so. A broader fix would be not to subscribe these handlers until a match starts. That touches startup order, and the null guard matches how the handlers already gate on mode and pause. Taps are still needed in the front end for the mode fairy, so I leave them alone.

For tests, the language test should count the SelectLanguage targets in MessengerInternal.eventTable under "TouchTap" before the run. It should find the same count after a run that leaves the language screen once by touch and once by keys (Down, Select). A helper can take the invocation list and count entries whose Target is SelectLanguage, returning zero when there is no entry.

The game-mode test should add a swipe and a hold before the existing taps, pushing the taps later in time. It should record how many Debug.lines exist first, then assert that no new line starts with "Exception". The existing checks must still pass: the Bakemono sprite is seen, no Modes sprite is seen, and "Barcelona Battle" loads.